In the subsidy report's weekly rows, the local variable holding the amount shown in the payments column is named `stateFoundingAmount`. The name is misspelled ("Founding") and misleading, because the value sums payments, credits and state funding together. The code should read clearly for whoever maintains the balance calculation next. The report output must not change at all.

Each weekly group row computes `totalAmount` via `SumTotal(group, false)`. It then sums the amounts of transactions whose type is Payment, Credit or StateFunding into `stateFoundingAmount`. That value is printed bold in column 6 and subtracted from the week total to advance the running `balance` shown in column 8. The nearby comment already speaks of "payments" ("week total 150, payments 100 gives a balance of 50"). The variable name, though, suggests only state funding and carries a typo. Someone reading the balance line could easily think credits and payments are being left out.

I'm renaming it to `paymentAmount`. That matches the column's meaning and the example comment. I considered a longer name listing all three types, but "payment" covers what the column shows, and the filter itself spells out the exact types. The filter, the formatting, the receipt column that takes the first Payment's `ShortDescription`, and the balance arithmetic all stay as they are, so the rendered report should be identical. The variable is local, so no other code needs updating. Any existing test on the weekly balance, such as opening 0, total 150, payments 100 giving 50, should pass unchanged.